The gold_formula_second and stamina_recovery game-config values come out wrong on comma-decimal locales such as German, because the table text (for example "-0.16") uses a dot. They should read the same on every device, as the dragon and alliance coefficients already do.

Today GameConfigGDS.gold_formula_second and stamina_recovery call float.Parse on the config string with no culture. The parse therefore follows CultureInfo.CurrentCulture. Under de-DE a dot-decimal string like "-0.25" does not parse the way the table means it. The existing comments even say these two differ from the dragon and alliance coefficients. The fix is to pass CultureInfo.InvariantCulture to both parses, matching those coefficients. I would rather do that than make the table text follow device locale, because the config data is shared and uses dots. The fallback defaults of -0.16f and 0.0694f when the key is missing stay the same.

In DataTests I write dot-decimal strings into the config under GOLD_FORMULA_SECOND and STAMINA_RECOVERY. A negative value also covers the sign. Then I switch CurrentCulture to de-DE, assert both read back as -0.25f and 0.5f, and restore the original culture in a finally block so other tests are unaffected. The test file needs a using for System.Globalization.